The widget appearance test also sets the radios-in-unison flag on the sixth widget and checks the combined /Ff bits of the "Choice" field. That makes an appearance test fail over unrelated flag handling. It should cover only appearance properties.

The test changes border and background colours, clears the border colour, and checks text alignment. Then it reads the saved fields and checks /DA, /Q and the /MK entries. Mixed in with this, it sets IsRadiosInUnison on w[5] and expects saved("Choice") to carry /Ff equal to 32768 | 33554432. That check depends on which field sits at index 5 and on how radio flags get written back. Neither has anything to do with colours or alignment, so a failure there would hide what the test is really about.

I'll take out both the setter call and the /Ff assertion together, because either one alone leaves the test inconsistent. Everything else stays as it is: the alignment value of 2, the "/Helv 14 Tf 0 g" appearance string with Q of 2, and the /MK check for no /BC and a /BG blue component of 1.0. Radio unison flags probably deserve their own focused test that picks the field by name. I still need to check whether one already exists.